The JSON reading code is hard to follow because of poorly chosen local names. The character read in the main parse loop is called `i`, which reads like a loop index even though it holds a character or an end-of-input marker. In the duplicate-name merge, `start_this_loop` actually counts entries still to be checked, and `Oj` says nothing about its role. I want these locals renamed so the code reads as what it does, with parsing behaviour left exactly as it is. Other parts of the library are getting the same kind of tidy-up.

The parser's main loop calls read_json_input_char into an int named i. It checks it against zero for end of input, switches on it outside and inside quotes, and appends it to sb as a char. Inside an escape it overwrites i with the translated character, and for \uXXXX it uses i to read four hex digits before converting them. Calling that variable i suggests an index, and that gets confusing right next to the real index j in the hex loop. I'll rename it c throughout the function: the declaration, the end-of-input checks, all three switches, the comma test, the escape reads and the final appends.

While doing that I can drop the explicit int casts on the escape assignments, such as (int) '\r' and (int) Convert.ToChar(...). A char converts to int implicitly in C#, so c = '\r' stores the same value. The (char)c casts on the append lines have to stay, because sb.Append(int) would append the decimal digits rather than the character. The same applies to buf[j] = (char) c. Keeping those casts is the one place where this cleanup could break things.

The duplicate-name merge walks backwards from obj_list.Last over the entries added since start_obj_list_count. It looks for an earlier object with the same name as nr.Name. If it finds one, it either adds convert_obj to that object's existing value_list, or first turns the object into a list by duplicating it into a fresh value_list and resetting child_list. The counter is decremented before each test, so when no match is found it ends below zero, and the later check uses that to append convert_obj as a new entry. A match breaks out with the counter at zero or above. The name start_this_loop hides that meaning. entries_left describes it: it is what remains to scan, and going negative means the scan ran out. Oj becomes prior_obj, since it is the earlier object that absorbs the repeat. I'll keep the pre-decrement while condition and the < 0 check exactly as they are. Turning it into a for loop or a boolean found flag would be tidier, but it risks an off-by-one in a rename-only pass.

I'm deliberately leaving behaviour alone. The existing comments describe quirks: whitespace outside quotes is dropped so that 1 2 becomes "12", '}' and ']' close a level without checking which bracket opened it, and unknown escapes keep the character itself. Those stay as they are. Fixing any of them belongs in its own change with its own tests, not mixed into a naming cleanup. The companion edits in other files are mostly renames and removals of redundant casts too. One of them, in the array-growing code, changes the length passed to Array.Copy to cur_array.Length. That deserves its own look rather than being assumed to be a no-op.

Nothing else in this file should refer to these locals, since they are all scoped to the method bodies. A build should catch any use I miss. Shadowing is the thing to check: no other c can already exist in the scope of the parse loop, or the rename won't compile.

Tests should show that output is unchanged. A document with a name repeated two and three times should give one entry whose value_list holds every value in order, with the first value duplicated in. Names that differ should still be appended separately. Strings using \r, \n, \b, \f, \t, \uXXXX, \", \\ and \/ should decode to the same characters as before. Input cut off inside a string, after a backslash, or partway through a \u sequence should still return false with the last error set. Unquoted 1 2 should still come back as "12".